The load/save chord progression dialog doesn't work as a song browser. Tapping a saved song does nothing, because only the "New" row reacts. The songs appear in reverse of their saved order. After saving, the list doesn't pick up the new or renamed song. The "New" row can be swiped and deleted like any song. I want tapping a song to load it. "New" should only create an "Untitled" song when the dialog is in save mode. The list should follow the stored order, update after each save, and keep "New" fixed at the top. Without this, saved progressions can't be reopened.

Right now the dialog keeps "New" as row 0 of a single section, then adds each stored name with Insert at index 1. Every name lands in front of the previous one, so the list ends up reversed. EditingSource handles only section 0, row 0, and it handles that row whether or not we are saving. It has no constructor, and nothing in this class creates it, so the row handling and delete handling probably never run. Refresh walks the root looking for RadioElementEx items. The section only holds StyledMultilineElement rows, so the rebuild inside Refresh can never trigger, and saving leaves the list stale.

The fix starts with getting EditingSource used. I give it a constructor that passes the controller to the base. Then I override CreateSizingSource so it always returns it. Returning it for both even and uneven rows is fine here because every row is the same kind of multiline element. In RowSelected, any row above 0 looks up the song by the row's caption through SongContainer.Default.GetSong and passes it to OnSelected. Row 0 only runs the existing "create Untitled, select, refresh" path when SaveMode is set. In load mode, tapping "New" simply does nothing. CommitEditingStyle also has to skip row 0 so the header row can't be deleted.

For ordering, I append each song at Root[0].Count, both in the constructor and in Refresh, so rows follow the container's index order. Refresh itself becomes unconditional. It strips every row after the first, re-adds each stored name that isn't already present, and calls TableView.ReloadData. The simpler rebuild suits this case because the song list is short and SongContainer.Default reads the live list every time. Patching rows in place would gain little and would repeat the confusion of the old matching logic. I also change the "New" row's Tag from a Type to the string "New". That keeps every Tag a string, which the o.Tag.ToString() comparison in Refresh expects.

A few other things need adjusting. Inside this namespace the bare name Song does not seem to resolve to the sequencer type, so both FromMemory calls need the qualified name Engine.Sequencer.Song. The MonoTouch.Dialog.Utilities import appears unused and can go. In the sequencer, Song now exposes Name and Tracks with getters, and setting Name saves through SongService. That means creating "Untitled" through FromMemory and then renaming it gets persisted. I should check that OnSelected copes with whatever GetSong returns.

There are some edge cases. GetSong returns the first match by name, so duplicate names collapse to one row in Refresh and always load the first song. If a song disappears between display and tap, GetSong returns null and OnSelected receives null; that needs a look. Delete still removes the element by section and row, and only for rows above 0. The index path passed to DidSelectRow after creating "Untitled" is left as it is.

Tests should check these behaviours. After construction and after Refresh, row 0 reads "New" and the following rows match the container's names in index order. Selecting row n, for n of 1 or more, calls OnSelected with the song of that caption. Selecting row 0 outside save mode creates nothing, and inside save mode it creates "Untitled" only when none exists. A delete commit on row 0 leaves the section unchanged.